The default handler for the resource-set query is a static method with the bare name `Fallback`. Next to the other defaults, such as `FallbackGetResourceMap` and `FallbackQueryCmuCompensation`, it is unclear which delegate it serves. Rename it so its purpose is obvious and it matches its siblings. Behaviour must not change.

The class keeps several delegate fields, and each starts with a static fallback. The fallback for `queryResourceMap` is `FallbackGetResourceMap`, and the one for `queryCmuCompensation` is `FallbackQueryCmuCompensation`. Only `queryResourceSet` uses the generic name `Fallback`. That method returns a fresh empty `ResourceDescriptorSet`, and it is used in two places: the field initializer and `SetQueryResourceSet`, which falls back to it when it is given null. The name says nothing about which delegate it belongs to, and it will read badly if more fallbacks are added.

I'll rename it `FallbackQueryResourceSet`, after the delegate type `QueryResourceSet`, as `FallbackQueryCmuCompensation` is named after its delegate. I'm not following the `FallbackGetResourceMap` style, since "Get" doesn't match the delegate's name. The method is private and static, so callers outside the class can't depend on it. Still, I should search the rest of the class, and any partial parts, for other uses of `Fallback` before renaming. The body stays the same. The change is pure renaming, so it needs no new test. Existing tests that pass null to `SetQueryResourceSet` and expect an empty set should still pass.